When I print from the application, the job ignores the printer I pick in the print dialog and goes to the default printer. My other dialog choices are lost as well. Printing should go to the chosen printer, and the copy count should still come out right.

The print routine shows prDialog1 and then builds a fresh PrintDocument, pd. It copies only a few things from prDialog1.PrinterSettings into it, such as the landscape flag from DefaultPageSettings and the copy count, which goes into printCopies. The new document keeps its default PrinterSettings, so the job goes to the default printer no matter what the user picked. The fix is to assign prDialog1.PrinterSettings to pd right after creating it, so the printer name and related options carry over.

There is a catch. The code already handles copies itself, with printCopies and printCopyCount, probably by looping in pd_PrintPage. If the dialog's Copies value reaches the driver too, every copy gets multiplied. So after reading printCopies I set pd.PrinterSettings.Copies to 1. The two objects may share one settings instance, and that write may change the dialog's value too, so I have to read Copies first. The landscape line that runs after the assignment still applies and needs no change. A test should check that a non-default printer gets the job and that asking for N copies prints exactly N.